The download and config-reading code only works on Windows, and one value is read wrong on every platform. On Linux or macOS, looking up a Windows time-zone id such as the one for a probe's stored time-zone index fails, so writing the time zone into the output file aborts the download. The temp-file path is built with a hard-coded backslash, which is not a separator there. Separately, each channel's multiplier loses its fractional part when read. We want downloads to work the same on non-Windows hosts and multipliers to keep their exact value.

Right now, when reading the per-channel config for both legacy and non-legacy probes, range low, span and offset are divided by `valueOffset`, but the multiplier is `readShort(sChannel) / 1000`. `readShort` probably returns an integral type, so that is integer division and the fraction is dropped: a stored 1500 comes back as 1 instead of 1.5, and anything under 1000 becomes 0. Dividing by `1000.0` forces floating-point division so `setMultiplier` gets the real value. I fix both blocks, since they carry the same bug.

For the time zone, the header writer maps `config.getTimeZoneSelection()` through `Constants.GetEnumDescription` to a Windows zone id and calls `TimeZoneInfo.FindSystemTimeZoneById`. Off Windows the system knows only IANA ids, so that call throws `TimeZoneNotFoundException`, and the comment already says this kills the download and deletes the file. I could rewrite the enum descriptions as IANA ids, but that would break Windows and every other place that reads them. Keeping the Windows ids and resolving them through `TimeZoneConverter.TZConvert.GetTimeZoneInfo` works on both platforms without touching the enum. The same lookup appears in the form code, in the load path, in building `availableTimeZones`, and in picking the selected zone, so I switch every call site together. The project also needs the TimeZoneConverter package reference. I reword the comment to match. Its note that `DisplayName` varies between PCs stays true, and on Linux the display text probably looks different again. That matters because it goes straight into the file as ISO-8859-1 bytes, so I should check what those hosts actually produce.

An id that TZConvert cannot map will probably still throw. The form's catch around populating `availableTimeZones` still covers that case there. The header writer has no catch of its own, so that edge behaves as it does today.

`CreateTempFile` and `DeleteTempFile` concatenate `GetDirectoryName` with a literal backslash. On Unix that becomes part of the file name, so the temp file lands beside the directory instead of inside it. `Path.Combine` uses the platform separator. It also handles an empty directory, which the old concatenation turned into a rooted path. It throws on null, which `GetDirectoryName` returns for a root path, so that case still needs a look. Both methods must build the name identically or the delete misses the file, so I change them in lockstep.

Tests should pin a raw multiplier like 1500 reading back as 1.5 for both legacy and non-legacy probes. They should also check that each enum zone description resolves through TZConvert on a non-Windows runner, and that the temp path joins correctly with the platform separator, including a bare file name.